The field dialogue code sets `AutowrapTrimFlags` on the dialogue label. That property does not exist in the Godot 4.4 C# bindings, so the project fails to build against 4.4. It should build and run on Godot 4.4 and on later versions, and on versions that support it, spaces at wrapped line edges should still be kept.

When FieldScene applies a dialogue style, it sets the label's autowrap mode, clipping and alignment. It also assigns `AutowrapTrimFlags = TextServer.LineBreakFlag.None` so the spaces at wrapped line edges are not trimmed. Godot 4.4's Label has no such property, so the typed C# accessor is missing and the file does not compile there. A version check with conditional compilation is one possible fix, but it ties the source to build symbols. Instead I use the untyped `Set("autowrap_trim_flags", (long)TextServer.LineBreakFlag.None)`. On 4.4 the engine simply ignores a set on an unknown property. Later versions accept it under that snake_case name. The cast to long matters because Variant enums are carried as integers.

On 4.4 this means the trimming falls back to the engine default, so wrapped spacing there may differ slightly. A comment should record this. A test could check that, on a version with the property, reading `autowrap_trim_flags` back after styling returns None. It could also check that styling on 4.4 raises no error.